Exporting a photo-album project as a template misbehaves in several ways. The user's open project is turned into a "Movie Template" even when the export fails early, and it stays that way afterwards. Slot durations of an hour or more lose their hours. If two slots use the same effect page, the whole export aborts. A page whose name also appears in a folder of its path gets the wrong companion "_customize" page. The Explorer process handle is not always released. Exports should succeed in these cases and leave the user's project unchanged.

Today the export sets `projectManager.CurrentProject.Type` to "Movie Template" near the top, before the configuration checks. Any `return false` after that point therefore still leaves the user's live project marked as a template, and so does a successful export. Only the saved copy should carry that type. I will read the current type, set "Movie Template" just before `SaveProject(saveFile, in_ePort)`, and put the old value back right after the call. The early null guard goes away with that, so I still need to look at whether `CurrentProject` can be null at the save point. I also need to check what the surrounding catch does if `SaveProject` throws before the type is restored.

For slot durations, `In` and `Out` are frame numbers at 25 fps, and the code formats `time.Minutes`, which wraps at each hour. Using `(int)time.TotalMinutes` keeps counting past 59, so 3725 seconds shows as "62:05" instead of "02:05". I am keeping the mm:ss shape and not adding an hours field, because whatever reads these clip durations probably expects two parts. The `{mins:00}` format simply widens when the value has three digits. A non-numeric `In` or `Out` still throws and aborts the export. The comment has to say that minutes now keep counting past an hour.

The resource copying has two faults. First, `File.Copy` without the overwrite flag throws when a second slot copies the same page into `saveDir`. Passing `true` fixes this, and it is harmless because the source is the same file. Second, the companion page is found by `resourceFile.Replace(bakFile, bakFile + "_customize")`, which rewrites every occurrence of the base name in the full path. A folder named like the page would be altered too, and the resulting path would not exist. Building the name from `Path.GetDirectoryName`, the base name plus "_customize", and `Path.GetExtension` limits the change to the file name. The companion page must still exist, and the copy still fails if it is missing. With several template effects on one clip, the last one's page is still the one kept.

In the `finally` block, `ps.Close()` is skipped when `HasExited` is true. `Close` only releases our handle and leaves the Explorer window alone, so it should run whenever `ps` is not null. The same fix applies in the sibling template service, which has the identical duration, copy and close code. Both should change together so the two exports behave alike.

A test should build an album whose two slots reference the same effect page, with its `_customize` companion next to it. It should assert that `GenerateTemplate` returns true, that "3dphotoalbum.mmm" is written to `SavePath`, and that "page_customize.html" is copied there. A similar test on the normal template service, with two clips sharing a page, guards the sibling code. It would also help to check that the project's `Type` is unchanged after an export.